After a namespace rework, the bare `Users.` prefix no longer reliably means the user-data managers under `Selsatia.Common.Users`. The draft-list bet row's `UIParam` and several other scenes look up `MngGroupInfo` this way. They should keep compiling and keep reaching the same managers as before.

The `UIParam` constructor in `Selsatia.Scenes.DraftList` chains to the main constructor and passes `Users.MngGroupInfo.FindAtGroupIndex(betData.user_idx)`. The name `Users` is resolved by walking outward from the enclosing namespaces and then through the using directives. Elsewhere the `using` lines are being reshuffled: `Selsatia.LordaNia` becomes `LordaNia`, `Selsatia.Common.Users` is imported in a `Selsatia.Common` file, and `BuildingBaseData` gets an alias. So the bare `Users` probably becomes ambiguous or binds to something other than the manager holder. This is likely to show up first as a build error.

I'll write it as `Common.Users.MngGroupInfo`. The `Common` part resolves through the enclosing `Selsatia` namespace, so it is explicit without spelling out the full path. A `using Selsatia.Common.Users` directive would not help here, because it doesn't make the namespace name `Users` itself usable as a prefix. I'll apply the same qualification in Ranking, Schedule, Shop, Mission, PrevDraft and Data. The share calculation stays as it is: own plus pending as a percent of the total, and 0 when the total is 0. A test should check that the project builds, that the group lookup returns the same entry as before, and that own 300 plus pending 200 out of 2,000 still gives 25.